The backtester's trade history page uses its own separate grid. That grid behaves and looks different from the terminal's regular trade history. It should reuse the terminal's history grid instead, filled with the backtest's trades and following the emulated account's accounting type. In this mode the grid must not pick up live account data or live trade transactions.

Today TradeHistoryViewModel is built only for the live terminal. Its constructor takes the controller, a dispatcher and the history config, passes the controller to the base class, and then always subscribes to account info and trade transactions from _tradingData. If I reused it for a backtest as it is, live account updates and live trades would mix into the results. The base class probably already has a backtesting mode that turns off the period, export and order commands, so I'll add an optional isBacktesting flag that defaults to false, forward it to the base, and return before the subscriptions when it is set. Existing callers stay the same.

The grid also needs a way to take its rows from outside, so I'll add LoadTransactions. It clears Items under _itemsLock and then reuses AddTransactions, so any filtering and formatting stay in one place. Passing an empty sequence covers clearing the page. The backtester page has to change along with this: it resolves symbols from the trade server settings, sets the accounting type through UpdateAccountInfo, and refreshes the control. A test should check that loading a second backtest replaces the rows rather than appending to them, and that a backtesting instance ignores live transactions.